The march-distance tests in the gem power suite measure over long waits, so they run slowly and fights starting partway through blur the comparison. The measurement should use a short window while still checking that Dash lasts fifteen seconds and can be bought again afterwards.

Today DashSpeedsUpTheMarchForFifteenSeconds records a plain run's GoodDistance after 14.5 seconds. It then clicks Dash in a fresh game, checks that Gems read 85 and that a second click is refused, and waits another 14.5 seconds before requiring more than 1.25 times the plain distance. A further 1.5 seconds passes before Dash is expected to work again, with Gems at 70. The long window is slow, and as the comment says, fights stop the march. Over nearly fifteen seconds how many fights happen and when probably matters as much as the speed itself, so the comparison is noisy.

I'll measure both runs after just 2 seconds, which sits well inside the dash, and keep the 1.25 threshold. Then I'll wait 14 more seconds, so the re-click still comes 16 seconds after the first Dash, the same total as before, and still proves the power has ended. The risk is that 2 seconds must still cover enough distance to compare, and a fight early in one run could still skew it. SpeedBonusMakesTheArmyMarchFaster gets the same treatment, with its two 20-second waits cut to 3.